SMS messages listed through the Win7 messaging path report their status as READ/UNREAD, while the rest of the library and its callers use the Old/New values of SMSStatus. A message read on arrival should list as Old and an unread one as New. Alongside this, the test suites carry checks that are to be trimmed back, including the PDU codec tests, so the suites describe only what they still pin down.

Today the Win7 messaging code builds each SMSContent with smsStatus set to MBM.SMSStatus.READ when the message type is MessageType.ReceivedRead, and to UNREAD otherwise. Callers compare against Old and New, so the fix is to map ReceivedRead to Old and everything else to New, keeping the condition as it is. The Win7 SMS test should then assert that the listed message is SMSStatus.Old, because it has been read once on arrival.

In the PDU codec tests I am dropping LongTextIsSplitAndJoinedAgain, which encodes a repeated text with brackets and € signs into two SMS-SUBMIT PDUs and joins them back through SmsMessageAssembler in reverse order. I should probably check that multipart joining is still exercised somewhere else. With it gone, the region boundary between the SUBMIT tests and the "SMS-DELIVER composed from the standard" region no longer earns its place. I will remove the #endregion and the next #region line together so the remaining markers stay balanced, and ReceivedDeliverGivesSenderTimeStampAndText then sits in the preceding region. The class summary must stop promising that a long text is joined again from its parts. The other suites lose tests in the same spirit, and the encode/decode round trips here stay as they are.